Under Mono, a captioned AdvancedButton fails when it takes the focus while Shift is held. This happens in practice when Ctrl+Shift+F gives the builder's find panel back its last focused control and that control is the find-all button. Its focus handling throws again when the focus leaves. The button should take and lose the focus with Shift held as quietly as it does without Shift. A test should pin this down.

AdvancedButton is built on Mono's LinkLabel, and that control keeps its links in order in sorted_links. Today OnGotFocus calls base.OnGotFocus directly and then SetCurrentImage. For a captioned button, the order Mono lays out is an empty one. When Shift is held, Mono's focus handler takes the end of that empty order for the focused link and fails. OnLostFocus then fails too, because OnGotFocus handed it no focused link. The base handler does pass over a missing order, though. So my fix in OnGotFocus is to clear linkOrderField before calling base, which makes Mono skip its focused-link step. Afterwards I call EnsureLinkOrder so the mouse handlers still find an order. Trying to guard OnLostFocus alone would not help, because the bad state is created in OnGotFocus. I also update the comment by linkOrderField so it tells of the Shift failure, and the one on EnsureLinkOrder so it says that every button now gets its order back after the base focus handler.

The test has to hold Shift without any real input. Mono's X11 driver reads Shift from the key_state_table of its static Keyboard. I reach that table by reflection, set index 0x10 to 0x80, and assert that Control.ModifierKeys equals Keys.Shift so the setup is proven. I then add a test subclass that calls OnGotFocus and OnLostFocus directly. A finally block resets the key and closes the form so that other tests do not see Shift held. The test probably only makes sense under the X11 driver.